The user detail screen in the user manager has to work with the full user object (User2VO), which carries the warehouse, the password-expiry token data, and the newer per-user data such as cost-centre allocations, licences and settings. Today the screen does not fit together with that. Creating a new user has to fill in the warehouse and password-expiry parts on the right object. The edit controls must be locked when the screen only displays a user and unlocked when editing. The SQL/"Note" tab must still follow the user's permission.

The detail control's `New()` sets `SelectedObject.Warehouse` and `SelectedObject.Expiry` directly when `SettingHelper.Instance.UsingWH` or `UsingPwdTokens` is on. That only compiles if `SelectedObject` is already typed as a user VO that has those members. In the hierarchy it now lives in, `SelectedObject` is probably exposed as a more general type. So I cast to `User2VO` at each access that touches `Warehouse` or `Expiry`. `Id` and `Exists` I leave on the base reference, since they are still used there. I could cache the cast in a local, but explicit casts keep the method's shape unchanged.

In `toggleControls`, enabling is decided by `DetailMode != ControlDetailMode.View`. The read-only mode of `ControlDetailMode` is probably named `Detail`, so I compare against that. `userBasicDataControl1`, `userOrgUnitsControl1` and the other sub-controls then turn off only in display mode and stay editable in new and edit modes. I still need to check that `Detail` really is the display-only value and not something else.

The "Note" tab visibility calls `RPE.Providers.UserIdentity.CanUserSeeSQLTab()`. Inside this namespace, `RPE` probably resolves to something other than `Welvolor.Dalnetix.AdminTool.RPE`, so I qualify it as `AdminTool.RPE`. The `using` for the Loading forms namespace appears unused here, so I drop it rather than risk another name clash. The "Cars" tab logic stays as it is.

The new cost-centre, licence and settings controls take a `User2VO` through `SetUserObject`/`populate`, and they have to be wired into this form. That is part of the same work, and the designer file needs checking.

A test should pin down three things. A new user gets a `Warehouse` and an `Expiry` whose `OwnerId`/`UserId` equal the user's Id and whose `TokenId` is non-empty, only when the matching setting is on. Sub-controls are disabled only in `Detail` mode. The Note tab follows `CanUserSeeSQLTab`.